The test UI helper only takes over a modal form when its type name exactly equals a key in Handlers. New post-processing tests need to drive modal forms by a key that need not equal the full type name. A key contained anywhere in the form's type name should be enough to select that form's handler, still only once.

Today the message loop in Ui checks Handlers.ContainsKey(n) together with f.Modal, takes that handler, removes it and queues it with f.BeginInvoke, so it runs from the form's own loop. That is an exact match on n. If a registered key does not equal n exactly, perhaps because it is a shorter or partial name, the form is never handed over and the test blocks on the modal. I am changing the check to accept any key that n contains. I put f.Modal first, so the scan of the keys only happens for modal forms.

The edge case is overlap: several keys can be contained in one name, and then First picks whichever key the dictionary enumerates first. Tests should avoid keys that overlap. The handler still runs only once, because I remove the key that matched. I will also update the summary comment. A test should check that a key that is part of the name dispatches once and that a non-modal form is never handed to a handler.